Files are numbered after the wrong list is sorted. Each file's number is meant to be its source folder's position once the source folders are ordered by their sort name. Today that numbering is wrong, so files come out in the wrong order and refer to the wrong folder.

The comment above this block says the source folders are sorted by their SortName key before the file pass, so that the Int_No given to each file is its folder's position in that order. The code does not do this. It checks Cls_SourceFileList.Count and sorts Cls_SourceFileList with an Item_StringSort comparer, leaving Cls_SourceFolderList in whatever order it was built. So the file pass walks the folders unsorted, and every Int_No matches that unsorted order.

I will guard on Cls_SourceFolderList.Count and sort the folder list instead. I am not reusing ArrayList.Sort with Item_StringSort. I want the project's own array-list sort helper, handed the folder list and run through its item-string shell sort inside a Using block. That way it is disposed even if the sort throws. I still need to check whether that helper's sort key is the same SortName the comment names. I also need to check whether anything after this point relied on the file list already being sorted, because that sort goes away. An empty folder list skips the sort, as before.

A test should build folders added out of order and check two things: that each file's Int_No equals its folder's position after sorting, and that the file pass visits the folders in that order.